The guarded copy-and-assign helpers in Module1 (the Bpm, Bpu and Bqe node assigners and the bus, transformer, cable line, reactor, impedance, equivalent cable, load source and SVC range constructors) all track their cleanup state in a local named only `flag`. Nothing in that name says what it records, so a reader has to work out from the try/finally that cleanup runs only when the copy throws. Please give that local a name that states its meaning, in every one of these helpers. Their behaviour must stay exactly the same.

Each of these helpers has the same shape. It saves `_Ptr` into `_Ptr2`, sets a boolean `flag` to false, and then, inside a try, copies from `_Src` into `_Ptr` if `_Ptr` is not null. The copy is either a plain store of `*_Src` or a call to a per-type routine such as `nyn`, `nyq`, `nyr`, `ogp`, `ogx`, `ohf`, `ohw`, `oie` or `oim`. After that it sets `flag` to true. The finally block calls `Module1.delete(_Ptr2, _Ptr)` only when `flag` is still false. That only happens if the copy threw before the assignment ran. The logic is correct. The trouble is the name: `flag` says nothing, and a few helpers carry comments that exist mostly to explain what that flag means.

I'm renaming it to `constructed`, because that is what it records: the element at `_Ptr` has been successfully built or assigned. With that name the finally condition reads as "if not constructed, delete", which describes the intent directly. The existing comments talk about "the flag" in general terms. They stay accurate, so I'm leaving them alone.

I considered restructuring instead. One option was to swap the finally for a catch that cleans up and rethrows. Another was to fold the twenty-one near-identical helpers into one shared routine. I'm doing neither. A catch-and-rethrow changes the exception-handling shape, and here the finally is what guarantees cleanup for whatever kind of exception the copy routines raise. I don't want to reason about that difference in a naming pass. A shared routine would have to work across many different unmanaged pointer types, with a different copy function for each. That is a larger refactor with its own risks. Keeping this to a rename means every helper's control flow stays exactly as it is.

The edge cases need to keep behaving the same, so I checked them. When `_Ptr` is null, the copy is skipped, `constructed` still becomes true, and no delete runs. When the copy returns normally, nothing is deleted. Only an exception thrown out of the store or the per-type copy leaves `constructed` false and triggers `Module1.delete(_Ptr2, _Ptr)`. The `_Al` parameter is unused in these bodies both before and after the rename, and I'm not touching the signatures.

The rename has to be applied to every one of these helpers. That means both the "Guarded" and "Copy" variants for each data type, plus the three node assigners. Otherwise the file ends up mixing `flag` and `constructed` for the same pattern. This fits the same clean-up of opaque local names in neighbouring helpers. In `TryMultiplyUInt32`, the product local becomes `product`. In `EnterCriticalSectionChecked`, the locals become `result` and `hr`. The VariantClear wrapper's return code becomes `hr`. All of these are pure renames. Since every reference is local to its own method, no call sites elsewhere need to change.

A rename like this should produce no change in behaviour, so the main check is that everything still compiles and the existing tests still pass. If I add a test, it should pin down the three cases for at least one representative helper: a null `_Ptr` leads to no copy and no delete; a normal copy leads to no delete; and a copy that throws runs the delete exactly once and lets the exception propagate. Forcing the per-type copy routines to throw probably needs a hook or a contrived source value. I'll check whether that is practical before committing to it.